When the viewer is fitted to the width or to the page, moving between pages of different sizes leaves the new page at the old page's zoom, so it no longer fits. Loading a document while fitted to the page can also go wrong: it may land on the wrong page, use the wrong fit, or drop the zoom mode, especially after an unload. Every navigation (calls, commands and toolbar items) and every load should show the page reached at its own fit, keep the zoom mode, and start at page 1 at the top.

In single page layout, the page-changed handling re-applies the viewer's current ZoomFactor to the newly shown page whenever a fit mode is active or PersistZoomOnPageChange is on. That factor was computed for the page we left. With a 300-wide page followed by a 520-wide one, fitting to the width gives different factors, so the second page comes up wrongly sized. The navigation paths also dispatch a ZoomTo(preserveZoom) on the arrived-at single page view, and this ignores the zoom mode. Even if the handler fitted the page first, that dispatched call could still overwrite the fit with the old factor.

My fix has two parts. In the handler, I call AdjustZoomForZoomMode with the current mode before ZoomTo, so the factor is recomputed for the page now current. In the two navigation paths, I restore preserveZoom only when ZoomMode is Default. I could instead pass the page's fitted factor into those dispatched calls. That would repeat the fit computation in a second place, though. Leaving fit modes to the one routine that already knows how to fit a page keeps it to a single rule.

Loading is the other half. AdjustZoomForZoomMode takes the page from m_viewportManager's CurrentPageNumber, because a load's thread gets there before PageNumber catches up. While a load has not yet set it, that number can probably be 0, so GetCurrentPageBounds is asked for a page that does not exist. I clamp it with Math.Max to at least 1. The FitToPage branch also ends with GoToPage(PageNumber). If that runs before the document is loaded, it is held as the caller's go-to and replayed after the load. The viewer then jumps to the old document's page 5 or 6, not page 1. I run that go-to only when m_isDocumentLoaded is set, and I pass it the clamped pageNumber rather than PageNumber.

Unloading shrinks the views back to zoom 1 on the dispatcher. Since that change is not marked as a zoom-mode change, it is probably treated as a user zoom, which resets the mode to Default. A load a moment after an unload then comes up unfitted. I set IsZoomModeChanging around UnloadViews so the reset keeps the mode. It has to be cleared again before DocumentUnloaded fires.

Edge cases: the caller setting ZoomFactor directly must still switch the mode to Default. Continuous layout sizes all pages in one view, so the per-page refit only matters for single layout. The fitting slot used in the tests is 360 by 744. FitToPage takes the smaller of the width and height ratios. FitToWidth is limited only by width.

The tests should pin this down. The existing load test extends to FitToPage and gains a fourth way: unload, wait, then LoadDocument. I also move GoToPage after setting the zoom and mode, so the fit is applied while we sit on page 5 or 6. After every load I assert four pages, factor 1 for Default, the fit for page 1 (1.5 for FitToPage in both layouts), the mode kept, page 1, and ScrollY 0. A new sequence on six pages of mixed sizes drives every navigation route in both fit modes. It covers GoToPage and its command, next and previous as calls, commands and toolbar items, and first and last. After each move it checks the page number, the mode kept, and that the rounded viewer factor and the shown page's zoom both equal that page's own fit. It finishes by checking that setting ZoomFactor to 2 returns the mode to Default.